The SetManagementList view schema has been renamed. Its set key is now GUID and its switch key is now SwitchGUID. FrmDirectoryPublishedOnly still refers to the old names SetMainId and SwitchId, so it no longer matches the schema. Its helper needs to keep working: loading the set by its main GUID, exposing SetMainGuid and SwitchGuid, and working out the switch type. It should use the current field names so that it builds against the renamed schema and reads the right columns. A null switch should still mean an empty Guid or an unknown switch type, as it does now.

The helper in FrmDirectoryPublishedOnly reaches into the SetManagementList view in four places. LoadDataNeededForShow builds a search Item on m_schSet.Fn(View.SetManagementList.Fields.SetMainId) and sends it through the "SetManagement.LIST" model state. The SetMainGuid property reads the same field. SwitchType and the SwitchGuid property both read Fields.SwitchId. The schema enum now exposes the set key as GUID and the switch key as SwitchGUID. The old members probably no longer exist, so this file stops compiling. If it did compile, it would be asking for column names that the view does not return.

The fix is to point each reference at the renamed member and keep everything else as it is. The other forms that use this view are being brought in line the same way, mapping SetMainGUID, Set_Guid and SetMainGuid to GUID, and ASW_SwitchGUID, Switch_Guid and FkFldSwitchID to SwitchGUID. So I follow that mapping here too. I could switch to raw column strings or a shared accessor, but that would break from the pattern every sibling form uses and hide future renames from the compiler.

One detail needs care. SwitchType builds the key with Fields.SwitchGUID.ToString directly. SwitchGuid and SetMainGuid go through m_schSet.Fn. I keep each call site's style and change only the enum member, because Fn may qualify names differently, and in the sibling forms Fn is sometimes called with a second False argument. SwitchType compares the value to DBNull.Value and returns SwitchType.Unknown for an empty Guid. SwitchGuid returns Guid.Empty on DBNull. That behaviour stays as it is. SetMainGuid still does a bare CType, so a null key would throw just as it does today.

After the edit I should search the project for any remaining uses of SetMainId and SwitchId on this view. A test should load a known set by its GUID through LoadDataNeededForShow and check that SetMainGuid matches it. It should also check that SwitchGuid returns the switch's Guid when one is present and Guid.Empty when the column is null, and that SwitchType returns Unknown without calling the server when there is no switch.